In the dress-up script, the code that hides the default dress holder when a dress is chosen, and shows it again when the dress is removed, is hard to read. It builds the holder's scene path with a bulky array concatenation and then stores it in throwaway locals. The toggling should read as a single clear statement, the way the makeup script's hair and mouth toggles should too. Behaviour must stay exactly the same.

Right now, when `this.path` contains "Haljine", `MenjajTeksturu` builds the path "Scena{n}/Character{n}/telo_pivot/haljine_holder_def", with n being `redBrLika + 1`. It does this with `string.Concat` over a `new string[]` whose number parts are each converted by `.ToString()`. It puts the result in a local (`name` or `name2`), runs `GameObject.Find`, puts that result in another local, and finally sets the `SpriteRenderer`'s `enabled`. That takes about ten lines in each branch just to flip one flag. Apart from `enabled` being false in one branch and true in the other, the two branches are identical. I'll fold each one into a single statement: plain `+` concatenation, where C# converts the int operands to strings, chained straight into `Find(...).GetComponent<SpriteRenderer>().enabled`. The resulting string is identical, so the holder that gets found doesn't change.

I'm not pulling this into a shared helper. Each script has only a few of these call sites, and putting the expression inline keeps the path visible right where it's used. Null handling stays exactly as it is now. A missing object or component already throws, and it will throw at the same point. I'll apply the same rewrite to the `kosa_def` and `usta` toggles in `MakeUpTeksture` so both scripts stay consistent, and I'll leave the `redBrLika == 2` condition there untouched. A test should confirm that picking a dress disables `haljine_holder_def` for the right scene index and that removing the dress enables it again.